Two test fixtures each build the level player by hand in the same way: tagged "Player", three AudioSources, a Rigidbody2D, a SpriteRenderer, a BoxCollider2D, and a set position. One copy lives in the scene-restore tests and one in the scene-transition tests. If the player's requirements change, both copies have to be kept in step. The tests should share one definition of how a level's player is built.

This test class has a private `spawn_hero()`. It adds a `player` tagged "Player", attaches three AudioSources, a Rigidbody2D, a SpriteRenderer and a BoxCollider2D, and places it at (5, 6, 0). Another test class has a static `player_at(Vector3)` with the same body but a position parameter. The duplication is the problem. The three AudioSources exist because the player's Start reads them. If Start starts needing more, one copy will probably drift and its tests will fail in a confusing way. I'm moving `player_at` into the shared base test class as a protected static, with a comment saying why the AudioSources are there. Then I'm deleting both local copies. That means removing the other class's private version so it picks up the inherited one.

Here, both scene registrations ("1-3" and "1-4") assign `hero = player_at(new Vector3(5, 6, 0))`. I'm taking the general helper rather than promoting `spawn_hero`, because `spawn_hero` writes to the `hero` field and hard-codes the position, which only fits this class. The position and the `.gameObject` return stay the same, so these tests should behave as before. No new test is needed. The existing scene-transition and restore tests should still pass unchanged.